Call sites across the UX layer still cast the result of factory methods such as SetupBLFactory.GetEmployee, GetModule and WFBLFactory.GetWF to the interface they already return, with explicit casts or "as". The casts are noise and hide type mismatches. Drop them so the factory's declared type is used directly.

Here the search code builds a criteria string and then does `(IBLEmployee)SetupBLFactory.GetEmployee()`. Other call sites do the same with WFBLFactory.GetWF. The helpers use `as BE.IBLEmployee` and `as BE.IBLModule`. I'm assuming the factories now return the interface types directly, so the casts are probably redundant. The "as" form is the worse one, because a mismatch turns into a null and only fails at the first method call. Dropping the cast lets the compiler check the assignment.

I'm removing the cast at every call site rather than adding more wrappers or changing variable types. Runtime behaviour at each site should stay the same. If any site is still an `object` return, or a different interface from the same factory, the build breaks there, and that is the check I want. Before removing the casts, I need to look at the factory signatures in the BL project. A test that each factory method's declared return type is the expected interface would lock this in.